On the returned formula screen, formula issued on a benefit is not matched to the container being returned. The issued quantity for each returned container therefore comes out wrong. Returns should be checked against what was actually issued for that same container.

Both lookups take fifContainerID from the keys of _formulaTotals, cast to a Guid. They filter the issued food list on f.FIDc. In the first lookup the list is issuedList.Item(0).cEBTIssuedFoodList and the matches' Quantity values are summed. In the second it is ebtIssue.cEBTIssuedFoodList and the cEBTIssuedFood rows themselves are returned. FIDc is probably a food item code, not the container's ID, so the filter finds nothing or the wrong rows. The container ID on issued food is PCon_ID, which is also the field the new FilterByReturnedFormula helper uses to match undistributed food to the returned formula.

So I compare PCon_ID in both places. Converting the Guid or FIDc to some shared form would be pointless, since they identify different things. Quantities are still summed per container, so entries of 2 and 3 give 5. A test should cover an issue with two rows for one container and one row for another, and check that each container gets its own total. Other code that matches containers on FIDc still needs a look.